On Mono, the login window closes as soon as OK is clicked, even when the credentials are wrong or the user is refused. The user is thrown out of the login instead of being left in the dialog to try again. The login should close with OK only once a user has actually been identified, and should otherwise stay open on every runtime. The button's action and the connection-type comparison also need to follow the renamed enum values.

At the moment btnOK has its DialogResult set to OK in the designer code. Under the .NET Framework this is harmless: btnOK_Click runs, and on failure it sets DialogResult = DialogResult.None, which cancels the close. Mono behaves differently. It applies the button's DialogResult to the form and closes it before my handler runs, so resetting it to None afterwards does nothing. That is why a failed authentication still ends the dialog with OK.

The fix I'm going with is to stop the designer from setting DialogResult on btnOK and to set DialogResult = DialogResult.OK myself, at the very end of the try block, behind a local vIdentifie flag. I set that flag right after Environnement.UtilisateurCourant is assigned. Setting OK at the end means the DiagnosticServeurs.Afficher(false) call still runs before the form closes. If an exception is thrown, the flag either stays false or the assignment is never reached, so the dialog stays open. The existing None assignment in the else branch can stay. It is now redundant, but it does no harm. I'm adding a comment to explain the Mono ordering so nobody puts the button's DialogResult back.

Some renamed enum values also have to be picked up here. TypeActionValeur.Valider becomes OK, and LocalRemotingValeur.REMOTING becomes Remoting, to match what the other forms use now. A test should check three things: a rejected login keeps the form open with no DialogResult, a successful one returns OK, and Escape or Cancel is not affected.